When a surface line is written out with .NET XML serialization, its geometry point string and the flag saying whether the geometry must contain a point are included as well. These two properties should stay out of the XML so the surface line can be serialized cleanly without extra or conflicting data.

The surface line class in Quarovan.Geotechnics.SurfaceLines has two public read/write-looking properties, Geometry (a LocalizedGeometryPointString) and GeometryMustContainPoint. They seem to be runtime state rather than data that should be persisted. XmlSerializer picks up every public read/write property it can handle, so both end up in the output, or serialization of the nested point string probably fails. The constructor also hooks DataEventPublisher.OnDataListModified, which points to derived, live state. The smallest fix is to mark both properties with XmlIgnore and add the System.Xml.Serialization using. ShouldSerialize methods or a separate serialization DTO would work too, but they add code for no real gain, and changing visibility would break callers.

After deserialization these values are no longer restored from XML. I still need to check how the geometry gets rebuilt on load. A test should serialize a surface line and assert that neither element appears, and that a round trip keeps the characteristic data intact.